Many methods, constructors and property accessors across the solution carry an attribute that stops the JIT from inlining them. This includes the TableColumnEditor control, its small cast-and-set helpers, and static constructors. No comment or design need explains any of it. The attribute hides trivial getters and setters from inlining, adds noise to every member, and makes the code look as if something depends on call frames when nothing should. Please drop it throughout, along with any imports that only it needed. Behaviour, public members and results must stay exactly as they are.

In TableColumnEditor, nearly every member is marked NoInlining. That covers the static constructor, both accessors of Title, GetColumn, SetColumn, Dispose, InitializeComponent, and the long run of internal static helpers such as GetPanelTitle, SetControlText, SetControlAnchor, MakeColor and SetControlSize. Most helpers take object, cast to Control, ListControl or CoreUI.SkyTitlePanel, and read or write one property. These are exactly the one-line bodies the JIT would normally inline. The attribute forces a real call for each of them and gives no benefit I can name.

The same pattern appears in StringResources.GetString, TableColum, ItemRecord, EngineConfig, the BellaLor runners and callbacks, the CadDatOp group accessors and the PropertyGridEx value wrappers. Nothing in these bodies needs its own stack frame. They do not inspect the caller and do not try to be visible to a profiler. The attribute seems to have been applied everywhere at once rather than where it was needed. So I remove it wholesale instead of judging each member in turn. Keeping it on a few members would suggest a reason that does not exist. On a static constructor it has no practical effect anyway, and it does nothing useful on Dispose or InitializeComponent.

Removing an attribute changes no semantics, only the JIT's freedom to inline. The result of every member stays the same:
- GetColumn still builds a fresh TableColum on each call.
- The Title getter still reads back through GetPanelTitle.
- The setter still writes titlePanel.TitleText.
- SetColumn still passes null field values straight to the combo boxes.
- The helpers still throw InvalidCastException when given the wrong control type, because the casts remain.

One thing does change. Inlined frames may vanish from stack traces, and anything that calls Assembly.GetCallingAssembly, walks StackFrame, or uses MethodBase.GetCurrentMethod could see a different frame. I still need to search the project for such calls, most likely around resource lookup and logging. If any of them rely on a particular method staying out of line, that one member keeps its attribute with a comment explaining why.

Once the attributes are gone, the using System.Runtime.CompilerServices directive in this file has no remaining use, so I drop it. I do the same wherever the directive existed only for MethodImpl. Several files write the attribute fully qualified, so they need no import change. Before deleting each directive I confirm nothing else in that file uses the namespace, for example CallerMemberName or other attributes from it. Otherwise the build breaks. More files in the solution carry the same attribute, so I sweep all of them to leave nothing half-done.

Tests should fix behaviour rather than inlining. For this control:
- Setting Title and reading it back returns the same string.
- GetColumn returns distinct instances on successive calls, and a returned instance is not changed by later edits to the boxes.
- SetColumn followed by GetColumn round-trips the field values.
- Passing a non-control object to a helper such as SetControlText still raises InvalidCastException.

Elsewhere:
- StringResources.GetString still returns empty text for any key, including null.
- TableColum.Copy yields an independent copy.
- The group accessors still throw on an empty group.

A build with warnings as errors also catches any import removed by mistake.